Several methods in the menu-handling code name their local variables as if they were parameters, or use names that don't follow the project's scheme at all. The convention is that a `callaza_a_` prefix marks a method argument and `callaza_l_` marks a local. The level-1 menu row array, the info-exists flag in `CALLAZA_m_GetMenuStructure`, and a local called `MyMenu` in `CALLAZA_m_DeleteMenuTree` break this rule. That makes these methods misleading to read and review. Please bring these locals in line with the convention without changing behaviour.

The project follows a strict naming scheme. Arguments carry `callaza_a_`, locals carry `callaza_l_`, and a type hint follows the prefix, such as `sbo` for SAP Business One objects, `dr` for data rows and `b` for booleans. A reader relies on the prefix to tell at a glance whether a value came from the caller or lives only in the method. In three places the scheme is broken, and each one makes a method harder to reason about.

The first is in the menu-loading code. An array of `DataRow` is filled by selecting level-1 rows for a language and then walked with `foreach`. It is named `callaza_a_drMenus`, yet it is a plain local. Because it sits right next to the real argument `callaza_a_sLng`, it looks like a second parameter. The second is in `CALLAZA_m_GetMenuStructure`, where `callaza_a_bInfoExists` starts as false. It is OR-ed with `callaza_a_alInfo.Contains(...)` for each menu entry and is the method's return value. The method already takes several real `callaza_a_` arguments, including two `ref` hashtables, so a local with the same prefix invites someone to think the flag is passed in or written back by reference. The third is `MyMenu` in `CALLAZA_m_DeleteMenuTree`. It holds the `SubMenus` collection of the item being deleted and has no prefix at all.

The fix is to rename these three locals and nothing else. The array becomes `callaza_l_drMenus` and the flag becomes `callaza_l_bInfoExists`. For `MyMenu` I prefer a name that says what the value is, `callaza_l_sboSubMenus`. It is an SBO `Menus` collection of sub-menus, and that reads better inside the recursive loop that counts down from `Count - 1` to zero and recurses on each `Item(i)`. I considered also touching the loop variable `drMenu` in the `foreach`, since it also lacks the prefix. I'm keeping this change to the names that actively mislead, though, rather than sweeping every unprefixed name in the file.

Every rename has to cover all uses within its method, or the code won't compile. The array is used at its declaration, in the length check and in the `foreach`. The flag is used at its initialisation, in the compound OR inside the loop and at the `return`. The sub-menu collection is used at its null initialisation, in the assignment inside the `try` with the empty `catch`, in the null check, in the loop bound and in the `Item` call. All of these are locals, so nothing outside their methods can refer to them, and no other file needs to change. It is still worth a quick search for the old identifiers afterwards, to confirm no stray reference remains.

On behaviour, nothing should move. The swallowed exception when reading `SubMenus`, the reverse iteration order and the final `SubMenus.Remove` on the parent all stay as they are. The `Select` filter expression and its sort key stay the same, as does the short-circuit-free `|=` accumulation. No logic is touched.

For testing, a successful build plus the existing behaviour checks should be enough. Loading menus for a language should still add the same level-1 entries. `CALLAZA_m_GetMenuStructure` should still return true exactly when at least one entry's `CALLAZA_e_MenuInfo` is in the supplied info list. Deleting a menu tree should still remove nested sub-menus before the item itself.